Records created through the captures endpoints (captured models, dimensions, features, custom properties, drawings, replacement models and file formats) do not get a reliable creation time. The creating user is recorded, but the creation timestamp is left unset when the entity is built. Anything that sorts, audits or displays these captures by creation time therefore gets a missing or default value. Every capture create action should stamp the record with the moment it was created, in UTC, alongside the creating user. This makes history and ordering trustworthy.

In each create action of CapturesController, the new entity is built with an object initializer that copies fields from the incoming dto and sets CreatedBy = UserId, then adds it to the matching DbSet on _db. CreatedAt is never assigned. The entities probably have a CreatedAt property, since I plan to set one. Unless something in the data layer fills it on save, it stays at its default value. I can't confirm from this controller whether any interceptor or database default exists, so that still needs a look. Whatever the answer, the controller clearly leaves the property unassigned.

The fix is to set CreatedAt = DateTime.UtcNow right next to CreatedBy in all seven initializers: CapturedModels, CapturedDimensions, CapturedFeatures, CapturedCustomProperties, CapturedDrawings, CapturedReplacementModels and CapturedFileFormats. UtcNow avoids server-timezone drift and matches how a timestamp column is usually stored. A SaveChanges override or a shared base constructor would centralise this, but I'd rather not change data-layer behaviour from this file. Keeping the assignment beside CreatedBy matches the existing pattern: the controller already owns the audit fields. I'll only touch create paths. Update actions must not overwrite CreatedAt, and I should check that none of them reassign it from a dto.

A test should post to each create endpoint and assert that the stored entity's CreatedAt is non-default. It should also fall within the window between just before and just after the call, and be of UTC kind where the provider preserves that. CreatedBy should still equal the calling user. A second check should confirm that updating a capture leaves its CreatedAt unchanged.